On the check register page, the Check No. box can't really be edited. Whatever number I type is thrown away when I press Print Check or Record Expense. The check is saved under the next number after the highest one on file, so my own numbering (say, starting a new checkbook at 1077) never sticks. A typo like "12a" is also never reported. The page should still suggest the next number when it first opens. It should record the number that is in the box, complain if that number isn't numeric, and after printing offer the following number.

The page's load handler runs `SELECT MAX(wamount) FROM dbpayment WHERE lpown IN (1,2,3)` and writes that value plus one into `ChkNo.Text`. It does this on every load, postbacks included. Load runs before the button handlers, so by the time Print Check or Record Expense reads the box, the user's entry has already been replaced by the computed number. That is why a typed number is ignored, and probably why the numeric check on the check number never fires: the value it sees is always a clean integer. The date field next to it already avoids this by filling itself only when `!IsPostBack`. I'll wrap the check-number fill in the same guard, which matches the existing pattern.

With that guard alone, the box would keep showing the number just printed after a successful print. Printing several checks in a row would then reuse it. So after the print branch stores the return values (`szWhoRet`, `szForRet`, `szDateRet`, `szAmtRet`), I'll set `ChkNo.Text` to `chknum + 1`, using the number actually recorded. I choose this over re-querying the maximum so that a hand-typed sequence like 1077 continues as 1078 rather than jumping back to the highest number on file. Still to check: whether the Record Expense path should advance the number too. It probably doesn't need to, since expenses aren't checks. Also to check: the first-load parse uses `Int32.Parse` inside an empty catch, so an empty table just leaves the box blank.

The current report test posts `ChkNo=10001` but expects the recorded number to be a database maximum plus one, so it locks in the bug. I'll rewrite it to read the offered value from the fresh page and assert that it equals max plus one. It then prints without touching the box and expects that number on the row. It also checks that the box now shows the offered number plus one. Finally it opens the page again, types 1077, prints, and asserts that the second own row carries 1077.

In the validation test, I'll post "12a" with Print Check and expect "Check Number must be numeric", with nothing recorded. The box now keeps what was posted. So the later Record Expense step, which relies on a typed date being kept, has to supply a valid number such as 10001 itself. Otherwise it would trip over the leftover "12a".